The capture cameras layer is meant to live as a nested layer under a parent layer, but its name is a "::" path. Looking it up by plain name never finds it, and creating it under that name does not give the intended parent/child pair. Markers, hiding the layer while rendering, and the session's marker scan should all work with the nested layer. Separately, resuming a pending capture must not start while an export or capture is already running.

Today `EnsureLayer` calls `doc.Layers.FindName(layerName)` and, on a miss, adds a `Layer` whose `Name` is the whole string. The session's marker scan and the render code in another file look up `CamerasLayerName` the same way. If that name is a full path like "Shale::Cameras", `FindName` matches only a layer's own name, which cannot contain "::". So the lookup misses, and the add tries to create a single layer with an invalid name. I switch every lookup to `FindByFullPath(name, -1)`, which returns an index or a negative value. Call sites that need the `Layer` object index into `doc.Layers` only when the index is non-negative, so the existing null checks still hold.

For creation, I split on the last "::". The leaf becomes the layer's `Name`, and the prefix is ensured recursively, so deeper paths and missing ancestors get built top-down. A name without a separator keeps the old flat behaviour. An existing "Shale" parent is reused rather than duplicated. Tests should check that ensuring twice returns the same index, that the parent is created once, and that the render path hides and restores the nested layer.

The resume entry point also lacks a guard against overlap. It now returns early when `_captureCts` is set or `_exportingModelsForCapture` is true, so a running export or resume keeps its own token source.